In the code that builds review notes from treatment review texts, the local variable holding each review line is named `str`. The name says nothing about what it holds, which is the per-review note text, so the block that composes and appends notes is harder to read than it needs to be. Please give that variable a descriptive name. Behaviour and output must stay exactly as they are now.

The review-text block declares `str` as null, then sets it in one of three ways. It takes `reviewText.Text` when `NeedsReview` is set and the text is non-empty. It takes "Needs Review: " plus the review type when the type is NoText or DC. Otherwise it takes "<No Details>". When `treatmentName` is non-null, the treatment name and a CRLF go in front. The result is appended to `data.Notes`, after the old notes and a CRLF when `oldData` exists. What it holds is one review note, so I am renaming it to `note`. It lines up with `data.Notes` and with the comment about making review text. The rename is the whole job. No logic, condition or string literal changes, and the NeedsReview and red-flag handling further down stays as it is.

There are six places to update: the declaration, the three branch assignments, the treatment-name prefix, and the append into `data.Notes`. It is a local, so nothing outside the method is affected. I'll check that no other local or field in the method is already called `note`, to avoid shadowing or a compile clash. Because behaviour does not change, no new test is needed. If tests already check the composed `Notes` string for the three branches, with and without a treatment name, they should pass unchanged.